The IL hook event wrappers for the HookEvents delegate types, such as DrawCachedProjsEventArgs.OriginalMethodDelegate, refer to framework types in their reflection lookups by partially qualified names like System.Object and System.Boolean. Inside the nested HookEvents/Terraria namespaces, any type or namespace that happens to be called System can shadow the framework one. The code then fails to compile, or binds to the wrong type. Every framework type these wrappers emit should resolve unambiguously, no matter what else exists in the surrounding namespaces, so the whole set of wrappers builds reliably.

Today each event in this class, namely ctor, Invoke and BeginInvoke on DrawCachedProjsEventArgs.OriginalMethodDelegate, passes a Type array to GetConstructor or GetMethod so that HookEndpointManager.Modify and Unmodify can locate the delegate member. Some entries in those arrays are written as typeof(System.Object) and typeof(System.Boolean), without the global:: alias. The declaring type, by contrast, is already written with global::, as in global::HookEvents.Terraria.Main.DrawCachedProjsEventArgs.OriginalMethodDelegate. So the qualification style within a single expression is inconsistent.

The problem is C# name lookup. An unqualified System is resolved from the innermost enclosing scope outward. This code sits inside Main, a static partial class, nested within a namespace tree that mirrors the Terraria and HookEvents hierarchy. If anything called System is visible along that path, typeof(System.Object) stops meaning the BCL type. That could be a nested namespace, a type, or a member of the partial class declared in another part. The likely result is a compile error, and at worst a silent mismatch in the reflection signature, after which GetMethod returns null. Prefixing with global:: pins the lookup to the root namespace and removes the dependency on whatever happens to be declared nearby.

The code suggests other fixes, but I don't prefer them. I could add a using alias or rely on C# keywords: object and IntPtr are already used bare in places, and typeof(object) appears in BeginInvoke. Rewriting System.Boolean as bool would also avoid the lookup, but only for types that have keywords. The same pattern covers generic framework types such as System.Collections.Generic.List in the sibling DrawWhip files. Consistently applying global:: to any type name written from its System root works for every type, keyword or not, and matches how the declaring types are already written. I'll leave the existing bare names like List<int>, IntPtr, AsyncCallback and object alone here, since none of them spell out the System namespace. In the sibling files, though, System.IntPtr does get the prefix, because it is spelled with System.

Nothing about behaviour changes. The resolved types are the same as long as no shadowing occurs, so the reflection signatures still match Object and IntPtr for the constructor, List<int> and Boolean for Invoke, and the extra AsyncCallback and object for BeginInvoke. The add and remove accessors must stay symmetric, because Unmodify has to find the same MethodBase that Modify registered. I'll update both sides identically for each of the three events.

This file is one of many with the same shape. DrawSuperSpecialProjectiles, DrawWhip_EelWhip, DrawWhip_BoneWhip and others need the identical treatment. Those wrapper files are probably all produced by a shared emitter. If so, the real fix belongs in whatever writes the type names, so that every System-rooted name gets the prefix. Fixing files one at a time would let the inconsistency return. I still need to look at how that emitter formats generic arguments, since nested names like List<global::Microsoft.Xna.Framework.Vector2> must also get the prefix on the outer System.Collections.Generic part.

For testing, I want a compile-level check: introduce a dummy System namespace or type inside the HookEvents.Terraria scope and confirm the wrappers still build. At runtime, for each event I'd assert that the reflected constructor or method lookup returns non-null. I'd also check that attaching and then detaching a manipulator through the event leaves no hook registered, which confirms add and remove resolve the same member.